When I switch to another indicator in the WMI LED settings, the colour slots are emptied and refilled in the same list, so the colour pickers bound to it are reused across indicators rather than rebuilt. Each indicator should get its own fresh set of colour slots. An indicator with no colour should show no slots at all. The Arduino zone settings should behave the same way.

Right now SelectedColors is a get-only ObservableCollection that lives as long as the model. UpdateSelectedColors clears it and adds one WmiColorPickerData per entry from ColorSettings. The binding never sees a new collection, only Clear and Add notifications. That probably leaves the views tied to the old slots, and nothing tells the view "this indicator has no colour" apart from an empty list. I want to build a whole new collection for each indicator, with each slot's index taken from its position. I'll store it in a private field, set it to null when ColorSettings is empty, and raise PropertyChanged for SelectedColors. Reusing the list and just clearing it is what the code does today, and that is exactly the problem.

Because SelectedColors can now be null, every other reader of it in this model still needs a look, so nothing dereferences it without a check. The Arduino model gets the same treatment. There, SelectedColor and ToLedPattern read the field with a null check. The LINQ Select overload with an index also needs System.Linq available.

A test should check four things. Switching indicators yields a new instance. PropertyChanged fires for SelectedColors. Slot count and indexes match the indicator's colours. A colourless indicator gives null.